In the LON plug-in UI, the code that shows a network tuning variable's delta value and unit casts its Type and Value to NumericType and NumericValue by first casting them to object. A CP cast to LONNetworkTuningCP elsewhere does the same. This is noisy and disables the compiler's check that the conversion can ever succeed. The casts should be plain and direct, with display behaviour unchanged.

For non-SI measure systems, the delta display converts networkTuningVariable.Value with Utility.ConvertFromInternalValueToMeasureSystem and formats it as "0.000". The unit label is then taken from the NumericType's UnitsOfMeasures entry for LONPlugInFormController.MeasureSystem. The NumericType and NumericValue casts there first go to object. That compiles whether or not the types are related, so a later type change would only fail at run time. I want direct casts to NumericType and NumericValue, which the compiler checks. The same applies to the LONNetworkTuningCP cast in the other LON UI file, where switched-off CPs have their LinkedItem cleared.

A direct cast only compiles if the declared types are related, so I need to confirm that Type and Value are probably declared as bases or interfaces of these classes. I also need to check that no user-defined conversion operator exists that a direct cast would pick up instead of a reference cast. If it compiles with plain reference conversions, nothing changes at run time. A test should check that the formatted delta text and the unit label still match for SI and non-SI systems.